The string argument of the generic XML serializer is treated as a root element name, but callers need it to be the default XML namespace. The root must stay the type's own element, so documents written with the type-named root in a namespace can be read and written.

Today `Get` caches one serializer per string. An empty string gives a plain serializer for T. Any other value builds one with an `XmlRootAttribute` of that name, which renames the root element and leaves the namespace alone. That is the wrong meaning for callers who pass a namespace and expect the type-named root. I'll build every serializer through the constructor that takes a default namespace. This also makes the empty-string case simpler: an empty default namespace should behave like the plain serializer, and null already maps to empty. I'm keeping the per-string cache, but the comment about root-attribute serializers not being cached no longer applies, so it becomes "one serializer per namespace".

The parameter is still called `rootName` in `Get` and `ReadFromString`. Every caller passing a non-empty value probably needs a look to confirm it really passes a namespace. Renaming the parameter is worth considering. A test should round-trip an object with a namespace and check that the root keeps the type's name in that namespace. It should also check that an empty argument gives the same XML as before.